In the placement serialization code, the local that accumulates the output text in the two AsString methods is named `str`. That name says nothing about what it holds, which makes the methods harder to read. Give it a descriptive name without changing the produced text.

Both AsString methods build a string in a local called `str`. The first is on the placements-by-owner class. It loops over Placements.Keys and, for each part UID, appends a "?" marker, the intro ("Part" or "Comp|" plus PartUIDForComponentsOwning), the UID, and matrix.AsString(). The second starts from PartsPlacements.AsString() and appends ComponentsPlacements.AsString() when that is not null. The logic is fine; only the name is vague. I'll call the local `placementsText` in both methods, because that is what it holds. The same cleanup is happening in the settings loader, where `str` and `item` become descriptive names.

This is a pure rename. Concatenation order, separators, the null check and the loop are all unchanged, so the serialized output must be byte-identical. A test should pin that down: with and without ComponentsPlacements, for both owner kinds, the result should equal what is produced today. The local is method-scoped, so no callers need to change.